Two problems in the text processor. Translated strings that contain literal braces throw when values are substituted into them, so such text cannot be shown; they should display verbatim. Selecting the default language (no filename) should stop cleanly and not carry on loading a file.

Substitute turns the first %s into {0} and hands the whole string to string.Format. Any other { or } in a translation is then read as a format item, and a stray or unmatched brace makes Format throw. The doc comment even admits this. I don't want translators to have to escape braces, so before inserting {0} I double every existing brace to {{ and }}. That way Format prints them literally and only my placeholder is live. The escaping has to come before ReplaceFirst, or I would double the placeholder's braces too. Each pass runs on the string the previous pass produced, so I still need to check whether braces escaped once get escaped again on later passes. Tests should cover "{x} %s" and several %s values together with braces.

The load path has a similar fault. When filename is null it logs and clears textTable, then only nulls file and falls through to build "Languages/" + filename + ".po". Returning right after clearing textTable ends that cleanly. Callers that pass null should probably still get the default text, and that is worth checking.